In PlayerControl, the field that decides whether each shot spawns slightly above or below the shooting point is named `i`. At class scope that name says nothing about its purpose, and it reads like a stray loop index. Rename it to something descriptive so the shooting code reads clearly. Behaviour must stay exactly the same.

The private int `i` in PlayerControl starts at 1. The shooting code checks whether it is even. If it is, the bullet spawns 0.2 below currentShootingPoint; if not, 0.2 above. The counter then increases in both branches, so shots alternate between the two offsets. Because `i` is a class field, anyone reading the shooting method has to search for where it is declared to learn that it is a running shot counter and not a local loop variable. The name `bulletCount` states what it counts. I will leave the logic alone and not swap in something like a boolean toggle, because this is a naming-only cleanup.

The rename touches the declaration, the parity check and both increments. The initial value of 1 stays, so the first bullet still goes to the upper offset. The same naming pass also probably covers UIManager, Bullet, ProgressManager and CoinCalculator. No test is needed beyond confirming that the bullets still alternate and the project compiles.